The wrapper-generation code in the tasks controller uses local variable names that are hard to read or misleading: `aexeCmd` holds the install call for both .exe and .msi packages, `saniTised` is oddly cased and does not say it holds several parts of a command line, and `firstOrDefault` names the LINQ call instead of the log-path element it finds. Please give these locals names that describe what they hold, so the install-command and log-path code is easier to follow and review. Behaviour, generated scripts and saved XML must stay exactly the same.

The code builds a deployment script line by line. The install step picks either an `Execute-Process` call or an `Execute-MSI -Action Install` call depending on `package.Flags`, stores it in `aexeCmd`, and appends it to `installCmd`. The name suggests it is only for executables, but half the time it holds an MSI call. I want it called `installCall`, since that is what it is for either package type.

In `RepairAndSetCommandLine`, the result of `SanitizeCommandLineAndReturn(commandLine)` is stored in `saniTised` and then indexed at 0 through 3. From the surrounding use, index 0 is the remaining command text, from which the `msiexec /i "..."` or `msiexec /x {ProductCode}` prefix is taken out. Index 1 feeds the transform list, index 2 the patch list, and index 3 the log text. The odd mixed casing is unclear and hides that this is an array of split-out pieces, so I'll call it `sanitizedParts`. I considered going further and pulling each index into its own named local such as transforms, patches and log, but that would restructure the method and shift evaluation around the early `return`. A plain rename keeps the change mechanical and easy to verify, so I'll stop there.

The third rename is in the XML update loop over `MSI_Options` descendants. The variable `firstOrDefault` holds the `MSI_LogPath` child element, or null. Renaming it to `logPathElement` makes the null check, the `.Value = logPath` assignment and the save read naturally. I'll leave the `Where(...).FirstOrDefault()` form alone. Collapsing it into `FirstOrDefault(predicate)` would be equivalent, but it is outside what was asked.

The main risk with renames in C# is a missed occurrence or a shadowing collision. `saniTised` is used in several places: the MSI install branch, the EXE install branch, the uninstall branch, the `/q` quiet check, the transform and patch blocks, and the log append. Every one of them has to move to the new name, or the build breaks. That failure is loud, which is fine, but I'll check each site anyway. I also need to confirm that `sanitizedParts`, `installCall` and `logPathElement` don't already exist in those scopes. The existing comments talk about "Install" and the quoted file name being taken out later. They don't mention the variable names, so they stay accurate. Nothing outside these methods refers to these locals, since they are locals, so no other file needs changing.

The edge cases stay as they were. The `isInstall` false path still falls back to `commandLine` for EXEs. The quiet flag is still only prepended when index 0 lacks `/q`. Transforms and patches are still skipped when their parts are empty. The log part is appended only when it is non-empty. I'm not touching any of those conditions.

For testing, this is a behaviour-preserving refactor, so the useful check is that output is unchanged. For an MSI package, the install text should still be `Execute-MSI -Action Install  -path ...` with the double space kept, `/q` added when missing, and transform, patch and log pieces placed as before. For an EXE, the result should still be `Execute-Process` with the quoted file name removed from the parameters. The XML writer should still set `MSI_LogPath` and save only when that element exists. If there are existing tests around script generation, they should pass untouched.